The Gmail settings panel calls an exception type and Gmail service methods that are being renamed elsewhere, so the panel no longer builds against them. Linking and unlinking Gmail should keep working as before: settings are saved only on a successful link, and the user still sees the same failure and cancellation notices.

Today the link handler awaits `Ctx.Gmail.Link(Ctx.AppState, LinkCts.Token)`, saves settings only if that returns, shows `T(ex.Reason)` when it catches a `ServiceException`, and shows a separate notice on `OperationCanceledException`. `Unlink` calls `Ctx.Gmail.Unlink`, dismisses notifications and saves. The Gmail service now exposes `ConnectAsync`, which throws `SessionException` from the `ActionBar` namespace. Its HTTP and token helpers throw that same type. If I leave this panel catching `ServiceException`, a broker-consent refusal or request failure escapes the handler without a notice. So I switch the catch to `SessionException`, add `using ActionBar`, and call `ConnectAsync` and `Disconnect`.

I keep the existing order so that a failure still leaves stored state untouched. I still need to confirm that `Disconnect` exists on the Gmail service with the same behaviour as the old `Unlink`. A test should check three cases. Missing consent surfaces its reason as the notice and does not save. Cancellation shows the cancel notice. A successful link saves.